In the Level 3b glitter step, tapping the bread repeatedly, such as a second tap before the sprinkle finishes or a tap after it, can make the step report completion more than once. That can advance the game twice. The step should complete exactly once however many taps arrive.

The test for this step selects the "glitter_3" icon and then taps the bread once before checking the selected glitter name "3" and the particle's red start colour. The step probably fires onComplete every time a tap reaches its sprinkle handler, and nothing stops that after the first run. A double tap, or a tap once the 1.5 seconds have passed, would then fire it again. Anything listening on onComplete would get the event twice, and that could push the controller forward twice.

The step needs to remember that it has already finished, or stop accepting taps once it has fired. I would rather guard at the source than make each listener defensive. The test should count onComplete calls. It taps twice in a row, runs 1.5 seconds, taps again, runs 1.5 seconds more, and asserts exactly one completion. The existing checks on the glitter name and particle colour must still pass, so the extra taps must not reset or change the chosen glitter.